The COM interop interfaces in iPodServiceInterop declare their type-library flags as bare numbers such as 4160. Readers cannot tell what those numbers mean. They should read as named flags with exactly the same values, so the dual, dispatchable vtable-order contract is obvious and harder to break.

IiPodManager carries TypeLibType(4160), and its doc comment says "Flags 4160" mark the interface as dual and dispatchable. Someone has to already know the TypeLibTypeFlags table to confirm that claim. The comment matters because calls go through the vtable in declaration order. The plan is to write the attribute as TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual, since that combination is what 4160 means. I will also reword the comment to say "The flags mark" so it no longer repeats the raw number.

The enum overload of TypeLibTypeAttribute should produce the same value as the short constant. Metadata and COM behaviour should therefore stay the same, and nothing about member order or signatures moves. The same cleanup goes to the sibling interfaces: the ones using (short)4160 get the same pair of flags, the 4096 event interface gets FDispatchable, the class's 2 gets FCanCreate, and InterfaceType(2) becomes InterfaceIsIDispatch. A test should compare the emitted TypeLibType value with the old number for each type, or check the typelib flags through reflection.